On Mono the database wizard cannot even be created: its DataSource makes an OLE DB connection as soon as it is constructed, and Mono's OleDbConnection throws NotImplementedException. So the whole wizard fails to open, and this happens before any database is chosen. The wizard should open on Mono, and any OLE DB failure should wait until the user actually tries to connect.

Today DataSource builds m_ADOConnection in its field initializer and wires StateChange to MyStateChangeEventHandler in the constructor. That handler fills the table definitions and relations when the connection opens and clears them in any other state. Because the initializer runs for every DataSource, Mono's throwing OleDbConnection constructor breaks the wizard itself. I'll leave the field null and create the connection in the open path, just before the connection string is set. The StateChange hookup moves there as well, so the first Open still raises the event that loads the tables. The pages after the connection page only use the tables and fields read at that point, so nothing earlier needs the connection.

The existing close branch sits before the null check. It only runs once the database has been opened (bDBOpenFlag), so the connection exists by then. Other code that touches m_ADOConnection, such as a close or dispose path, or anything reached before the first open, may now see null and still needs a look. A test should construct DataSource without an OLE DB provider. It should also confirm that a first open fills the table definitions and that a second open doesn't attach the handler twice.